The presentation-model code that talks to the user-interaction proxy passes bare integers such as 20, 24, 25 and 26 as the message id to SendMessage. Nobody can tell from reading the code which message is meant. Whether a call requests a device parameter, locks or unlocks the dialog, or fires an interface callback is invisible at the call site. A mistyped number would go unnoticed. I want every SendMessage call in this class to state by name which message it sends, with exactly the same runtime behaviour as today. The sibling presentation models are being cleaned up the same way.

Right now each SendMessage call in this class takes a literal int as its message id. Calls addressed to null with clientReference and key hash arguments pass 20. Calls addressed to _Proxy pass 24 when the parameter response fails and an error text plus a timeout of 60 is passed. They pass 25 when initialisation completes, or in the failure branch where the step must still be reported as finished so the caller is not left waiting. They pass 26 when ParameterListFinishedEvent, ParameterTypeChangedEvent or _Callback is relayed with a sender. The numbers have no meaning on their own, and none of the comments near the calls explain them.

The ids already exist as named enum members. ControlPortMessage.GETDEVICEPARAM is the device-parameter request. GuiBaseMessages has DialogLock, DialogUnlock and UpdateInterfaceCallBack. I will cast these to int at each call site. Casting keeps the SendMessage signature untouched, so nothing outside this class needs to change. The other option is adding int constants or overloads that take the enums. That would widen the API, and the neighbouring presentation model is being converted with the same cast style (BaseGUIActionIds.ACTION_RESULT_READCODIAVALUE in place of 28). I would rather stay consistent with that.

The edge case that matters is the value mapping. I still need to check that GETDEVICEPARAM really equals 20. I also need to check that DialogLock, DialogUnlock and UpdateInterfaceCallBack equal 24, 25 and 26. If any enum member carries a different underlying value, the proxy would route the message elsewhere and the dialog could stay locked. Every occurrence has to be converted, including the one inside the nested _Callback branch and the failure-path unlock. Otherwise a stray literal remains and the cleanup is only half done. I should also grep the class for any other SendMessage literal I might miss.

A test should pin down that the integer values reaching the proxy are unchanged. A mock proxy can record the ids. Initialisation completion should produce 25 followed by 26 when a listener is attached. A failed or missing id set should still produce 25. A failed response with a presentation dialog should produce 24. Parameter requests should produce 20. A small assertion that each enum member equals its former literal would also guard against future renumbering.